When a system is loaded from the database a second time, the project ends up holding two separate objects for the same system. The system tree, the list window and GetOrCreateSystem can each hold a different copy. A change made through one copy, such as dropping a list row onto a classification in the tree, does not show up in the others. Each system id should map to exactly one shared, up-to-date object.

Today CreateSystem always constructs a new TdbSystem from the row's id, name and the project, then calls Load(oQuery). It does this even when oSystems already keeps a system with that id. Whoever loaded the first object keeps a stale duplicate while the project's entry moves on. That is why moves between the tree and the list get lost: MoveTo now appends the moved item to this item's children, and list rows become draggable onto tree classifications, so the tree and the list must be looking at the same instance.

I want to keep CreateSystem as the single place where a row becomes a system, rather than make every caller go through GetOrCreateSystem. It converts the id to a uint with FromDBToInt, reuses the kept object from oSystems when one exists, and only otherwise constructs a new one. Name is set from the row in both cases, so a renamed system is refreshed. Then Load runs on that object. The query is still not moved. I still need to check what a failed Load leaves on an object that is already kept, since the null return doesn't remove it. A test should pin down several things: two CreateSystem calls on rows with the same id return the same instance; a changed name in the row updates Name; and GetOrCreateSystem returns that same object.